The panels that implement the toolset interface no longer compile against it. The interface's events now have their own delegate types, and the per-panel toolset update hook is a member of that interface too. Each panel currently declares these events with its own ad-hoc parameter lists, and the electrical load kinds panel still claims to implement an update method through the action interface. These panels need to build and wire into the ribbon consistently again.

In the electrical load kinds panel, FocusRibbonTab, GetTool, UpdateVisualisedToolset and DeleteRibbonGroupTools are each declared with an inline parameter list, such as (ToolSet As Toolset, Tab As String). The other panels use different inline signatures for the same interface events. Those signatures can't all match one interface event, so I read this as the IHasToolSet events now being typed by delegates like FocusRibbonTabEventHandler. The cleanest fix is to declare every event "As IHasToolSet.XxxEventHandler". Copying one panel's inline list into the rest would tie them to a signature that may drift again. Declaring by delegate type keeps the Implements clause valid, whatever the delegate looks like.

UpdateControls in this panel carries "Implements IReceivesActions.UpdateControls". That member probably no longer exists on IReceivesActions, so I drop the clause and keep the method as a plain public Sub that still calls _xControls.Update(""). Any caller that reaches it only through the interface needs a look. The sibling panels also need UpdateMyToolset bound to IHasToolSet.UpdateMyToolset. Their unqualified vdCommandAction and ThermalBridge references are ambiguous after the namespace changes, so I qualify them. Existing RaiseEvent calls and handlers must match the delegate parameters. The real test is a full build plus a smoke check that ribbon tab focus and tool lookup still fire.